The `Phase_Type` enum members are being renamed to one naming scheme, for example `Negotiation_phase`, `MPP_Power_transfer_phase` and `Power_transfer_Phase`. The MPP v2.1 active alignment test file still refers to the old names `NEGOTIATION_PHASE` and `MPP_POWER_TRANSFER`. It needs to be brought in line so the project compiles. The test must keep finding the same negotiation phase and MPP power transfer phase as before, so its PL-1, PL-2 and G(1)/G(2) verifications keep evaluating the same data.

Right now this test finds the negotiation phase by calling `GetExpectedQIphase` with `Phase_Type.NEGOTIATION_PHASE` and `MsgType.MPP_ADVT`. It then searches `FWassersionMsgs` for the first `EPR_RENEGOTIATE_REQUEST` and the first `MPP_NEGO_END` that come after the negotiation phase's first message. It tries to anchor the MPP power transfer phase on the renegotiate request first. Only if that gives no phase does it fall back to the negotiation-end message. Both lookups pass `Phase_Type.MPP_POWER_TRANSFER`.

The problem is the identifiers. Other test files are moving to `Phase_Type.Negotiation_phase` and `Phase_Type.MPP_Power_transfer_phase`, and they drop spellings such as `NegotiationPhase`, `Negotiation` and `MPP_PowerTransferPhase`. So the enum itself is probably being consolidated, and the all-caps names used here will probably stop resolving. I should confirm that in the enum definition.

I will switch this file to the new names directly. The other option is to keep the old members as aliases on the enum. That would leave several spellings for one concept, which is exactly what the other files are cleaning up. The one real check is the mapping. `NEGOTIATION_PHASE` has to become `Negotiation_phase`, and `MPP_POWER_TRANSFER` has to become `MPP_Power_transfer_phase`, not the BPP-style `Power_transfer_Phase`. That choice matters because this is an MPP test, and mixing the two power transfer values would silently select a different phase. The `MsgType` names here (`MPP_ADVT`, `EPR_RENEGOTIATE_REQUEST`, `MPP_NEGO_END`) are untouched. Other files do rename some `MsgType` and `Units` members, so I should grep the rest of this file for any of those old names before calling it done.

Everything else stays as it is. The order of the two lookups is kept, so the EPR renegotiation anchor still takes priority over `MPP_NEGO_END`. The trailing `0` argument is kept, and so are the null guards. A test should run a capture through this case and check three things: the same negotiation phase is found from the MPP advertisement, the power transfer phase is anchored on the renegotiation request when one is present, and it falls back to the negotiation end when no renegotiation request is present. PL-1, PL-2 and the G(2)-within-0.9–1.1×G(1) verdicts should come out as they did before the rename. The build is the main guard, because any old enum name left behind will fail to compile once the enum is consolidated.